The antenna-switching routine and the card-connection check carry small readability problems: local variables with stray trailing underscores, an extra intermediate variable plus a cast just to obtain the smart-card connection, and redundant parentheses around a simple length test. I want these cleaned up so the code reads consistently with the rest of the class, with no change in behaviour for either front/back antenna switching or card detection.

In `_switchAntenna`, the local holding the selected parameter set (`ba_params` for the front antenna, `d_sa_params` for the back) is named `rf_params_`, then copied into `_abyTmpRFParam` starting at index 3. The trailing underscore suggests nothing and clashes with the naming of other locals, so I simply drop it. The same goes for `protocol_`, the out argument to `conn.GetStatus`. The `if ((atr.Length > 0))` condition loses its doubled parentheses. None of this alters logic. The in-place mutation of the shared `bySwitchCmd[7]` stays as it is.

The more substantive tidy-up is the connection. Right now the result of `_scard_manager.CreateConnection` goes into an `ISCardConnection conn2`, then gets `as`-cast to `SCardConnection`. If the cast ever failed, `conn` would be null and `conn.Connect` would throw a NullReferenceException inside the try. I assign the result straight to `conn`. That compiles only if `CreateConnection` is declared to return `SCardConnection` or something implicitly convertible to it. I need to confirm that signature before relying on it, and if it really returns the interface, an explicit cast or a wider local type is needed instead. There is nothing new to test beyond confirming that antenna switching and the ATR-based card check still report the same status as before.